In ParameterLiteral, the loop that binds placeholder parameters to parameter templates stores the looked-up TemplateParameter in a variable named templBackground. That name misleads anyone reading the binding setup. Rename it so the code says what it holds, with no change in behavior.

The loop over mParameters looks up a TemplateParameter by each parameter's Name through TemplateRoot.Instance.FindTemplate. When it finds one, it adds a BindingAuto pairing that template with the parameter. The result goes into a local called templBackground, which suggests a background template. That is probably a leftover from similar lookup code elsewhere. The comment already says only placeholders naming an existing parameter template get a binding, so the variable name contradicts its own surroundings. I am renaming it to templParameter, which matches the type being looked up.

This is a pure rename inside one method. The null check, the binding construction and the order relative to the initial value pull all stay as they are. Placeholders with no matching template still get no binding. Nothing outside the method refers to a local, so nothing else has to change. Other files are getting similar naming cleanups, but they are independent. The existing behavior needs no new test, though a test that a matched name yields a binding and an unmatched one does not would guard the loop.